The buffer-reading methods in this XML reader class take a lock on the instance itself just to reset the buffer and write back the unread bytes. Outside code that locks the same object can stall or deadlock these reads. Reads should behave the same without this.

When a read has enough bytes, it decodes the first `length` (or `totalLength`) bytes with `textEncoding`. It then calls `Clear()` and writes the rest of `data` back into `dataStream`, all inside `lock (this)`. Locking on `this` exposes the monitor to any code holding a reference to the object. The lock also guards only those two calls, not the earlier read of `data`, so it does not make the whole operation atomic. It adds risk without giving real protection. I plan to drop the lock in both places and keep the `Clear()`/`Write` order as it is. I still need to check whether callers or `Clear()` rely on synchronization. If they do, that belongs in one private lock object covering the whole read, not in these fragments.

The edge case is when the data length exactly equals the consumed count. The write then has zero bytes and the stream should end up empty. A test should read one chunk, then confirm the leftover bytes come back intact on the next read. It should also confirm that an exact-length read leaves nothing behind.